The data-object service code for quotes and orders is scattered with comments that are only bare ticket numbers (for example "//#588728.") or that begin with such a number before the real explanation. These numbers mean nothing to someone reading the source: they point to an issue tracker that readers may not have, and they add noise above important logic such as discounts, posting lines, converting quotes to orders, tax rates, price picking and picking-list checks. Please remove the ticket references, keep whatever explanation the comments give, and leave behaviour unchanged.

At present several comments in this file consist of nothing but a hash and a number, and others start with one before the explanation. Examples: "//#588728." above the line that sets DiscountOrSurchargeType to None, "//#591359." above the call to SOPOrderProcessor.CreateSalesOrderFromQuote, "//#591350." before lineTaxRate is declared, and "//#385352." above the DOCUMENT_LOGIC 1215 note. Four more begin with a reference and then explain something: the '0001143' warning note in the line-posting loop, the price picker note, the default tax code note, and the DoNotReprice note.

The problem is readability. A reference to an external tracker tells a maintainer nothing about why the code is written as it is, and someone without access to that tracker cannot follow it anyway. The code below each comment is the real content, so the references only add clutter.

I'll treat the two kinds differently. When a comment is only a reference, I delete the whole line, because keeping an empty "//" would just be noise. When a reference comes before real text, I remove the reference and its space and keep the sentence word for word. That includes the existing misspelling "defaul" in the tax code comment, since this task is only about dropping references, not rewording comments. I could turn each bare reference into a short description of what it was for, but I don't know what those tickets contained, and guessing would be worse than leaving nothing. The code that follows already explains itself well enough: setting the discount type to None, calling the quote conversion, the tax-rate check whose own comment follows, and the picking-list check with its DOCUMENT_LOGIC note.

Edge cases are few. I have to be careful not to touch the nearby comments that carry real meaning: "DOCUMENT_LOGIC 1215", the long comment about matching TaxRate against the tax code's rate, the comments about the price picker's currency and exchange rate, and "Post all the added lines." The DOCUMENT_LOGIC marker looks like a reference too, but it is a different kind of tag and is not part of this request. The other edits are whole comment lines or text inside comments, so no statement, brace or string literal changes. The AllowableWarnings.Add call, the Logger calls, BestPricePicker.Evaluate, the UseTaxCodeAsDefault branch and the DoNotReprice lookup all stay the same.

No other file needs to change for this, and no behaviour changes, so there is nothing new for a test to check. The useful check is that the project still builds and the existing tests for quote creation, quote-to-order conversion and line pricing still pass. A quick search of this file for the comment pattern "//#" followed by a digit should then find nothing.